In battle, the avatar placed for each user is an empty object carrying only a name. It lacks the user's look, such as their voice. Battle avatars should be built from the user's status, the same way avatars are built elsewhere, so they look and sound like that user.

Right now CreateAndPut looks up avatarsByUid by status.uid. If nothing is there, or the stored object has been destroyed, it makes a bare GameObject named "Avatar" plus the uid, adds it to avatars and records it. Then it parents the object and activates it. Nothing from the status goes into that object beyond the uid, so it never gets an Avatar component or a look. The class already has Create(status, …, now), which builds a full avatar. I will call that with the battle flag set to true, record the result under the uid, and parent it.

Dropping the reuse branch means every call builds a fresh avatar. I still need to check three things in Create. First, that it adds the object to avatars, since I no longer do. Second, that it still uses the "Avatar"+uid name the tests expect. Third, that it returns an active object, since I no longer call SetActive. The simulator test should confirm the second user's avatar has an Avatar component whose look.voice comes from the status, for example "v01".